In the martial skill editor panel, the body part toggles for a move can show the wrong checked state. Each toggle stores a body part ID when it is clicked, but the display is refreshed by the toggle's position, so the two agree only when IDs match their positions. Separately, picking a combo count formula does not update the displayed formula text. Both should reflect the move's real data.

In InitMovesInfo, the body part toggles are built in the order of CharacterModel.Instance.mGameData.BodyPartList, and each listener writes bodyPart.ID into the move's BodyParts. UpdateMovesInfo then sets each toggle by asking mCurrentMoves.BodyParts.Contains(i), where i is the loop index. The existing comment admits this only works when every ID equals its index. I'll look up BodyPartList[i].ID in the refresh so reading and writing use the same key. This relies on mBodyPartList having exactly as many items as BodyPartList, in the same order, since both come from the same init loop. I'll remove the comments that describe the mismatch. The other option, storing the index instead of the ID, would change saved data that other code probably reads as IDs, so it is worse.

The ComboCount formula select callback writes the chosen ID into mContainer["FormularID"]["Text"]. The matching widget probably sits under "ComboCountRoot", because other fields use their own roots, so the bare path points at the wrong node or at nothing. I'll go through "ComboCountRoot" instead. I still need to check the prefab's hierarchy. A test should use body part IDs that differ from their positions, toggle one, refresh, and confirm the same toggle stays on. It should also pick a combo formula and check the text under ComboCountRoot.